The horde-loading test checks parsed direction and speed against the same game constants the loader uses. A wrong constant would go unnoticed. The test should pin the concrete values expected from the horde data. The level-flow test should also confirm lives are full on entering a level.

The test compares the second horde's cells with Constants.camino2Centro1 and Constants.camino1Centro2. It compares the flagless horde's default speed with Constants.velocidadDefectoEnemigo. Because the loader probably reads those same constants, a mistaken or changed constant changes both sides together and the test still passes. What matters is what the horde file means, so I will assert the literal values: speed -1 with direction 2, direction 1 for the neighbouring cell, and default speed 0 next to the explicit -1. The random-direction check keeps its range of 0 to 2 and still requires matching cells to agree.

I am not changing any constants. If these literals fail, either the constants or the data are wrong, and that needs a look. Alongside this, the level test asserts numVidas is 3 right after entering Nivel2. That way, losing three hearts is known to start from a full count.